In the Music_MD component, two private fields have confusing names. `isMusicPlayeOnce` carries a misspelling. `mount` holds the index of the next clip in the `music` array, but its name says nothing of that. `Start()` also assigns the play flag to false twice and never resets the pause flag there. Anyone reading the play and pause/resume logic has to work out what these fields mean. Please give both fields clear, correctly spelled names and remove the duplicated initialization. Behaviour should stay exactly the same: the same clips play, pause and resume in the same order.

Today `StartMusic()` deactivates every source in `music`, activates `music[mount]`, and schedules and plays it. It then increments `mount` and wraps it to 0 when it reaches `music.Length`. The pause/resume method uses `mount - 1` as the most recently started clip when `mount > 0`. Otherwise it falls back to the last element, because a wrap leaves `mount` at 0. Two one-shot flags stop the pause and resume branches from running every time: `isMusicPauseOnce` and the misspelled `isMusicPlayeOnce`.

Nothing here is broken at runtime. The problem is readability. `mount` reads like a quantity or a mount point, not an index into the clip array. The comments already have to explain that it is "the index of the clip about to play", which is a sign the name is wrong. `isMusicPlayeOnce` sits beside `isMusicPauseOnce` with a stray "e", so the pair looks inconsistent. In `Start()`, `isMusicPlayeOnce = false;` appears twice in a row. The duplicate is probably a copy slip where the second line was meant to reset the pause flag. Changing it to reset `isMusicPauseOnce` would alter behaviour, though, so I won't do that here. I'll just remove the redundant line.

I'll rename `mount` to `musicIndex` and `isMusicPlayeOnce` to `isMusicPlayOnce`. `musicIndex` fits the existing summary comment ("声音序号", sound index) and the log text. I thought about a more exact name like `nextClipIndex`, since the value is the next clip and not the current one. But the pause/resume logic treats `musicIndex - 1` as current, and the comments already explain that relationship. `musicIndex` stays short and still reads naturally in expressions like `music[musicIndex - 1]`.

Both fields are private, so the rename stays inside this class. Since they are not serialized public fields, Unity scene or prefab data should not depend on them. It's still worth a quick search of the project for any reflection or string-based access to "mount", which is unlikely but cheap to rule out. Every use has to change consistently: the reads and write in `StartMusic()`, the bounds check against `music.Length`, both the pause and resume branches, the reset in `Start()`, and the comments that mention the old name. I'll also reflow the comments slightly so they stay readable.

The edge cases the logic already handles must not shift. One is the wrap at `musicIndex == music.Length` back to 0. Another is the `musicIndex > 0` guard that avoids indexing at -1. The last is the fallback to `music[music.Length - 1]` after a wrap. The time-zero checks that deactivate a clip that never started stay as they are. This is a rename only. Conditions, comparisons and flag toggling keep their current order.

A test, or a manual check in play mode, should confirm the order is unchanged. With three clips, successive `StartMusic()` calls should play 0, 1, 2 and then 0 again. Pausing after any call should pause the clip just started, including the last clip right after a wrap. Resuming should continue that same clip and skip one whose time is 0. The flags should still make each pause or resume happen once per state change.